The tblVDarstellung table window in the Chefinfo module defines its own private copies of the numeric message IDs it handles and sends: create, destroy, SQL, populate, hallo, edit and enter. These duplicates can drift from the values the rest of the application uses. A message sent under a stale number would then go unhandled without any error. The class should refer to the application's shared message definitions so there is one source of truth. Its behaviour must stay the same: the same handlers for the same messages, and the same messages sent to callers, children and buttons.

Right now tblVDarstellung declares seven private const ints at the top of the class. UMSG_Create is 16393 and UMSG_Destroy is 16394. PM_Sql is 16584, PM_Populate 16585, PM_Hallo 16686, PM_Edit 16709 and PM_Enter 16716. They appear in two kinds of places. First, the switch statements on e.ActionType in the table's window-actions handler and in the column handlers for cnNr, csName, cnZusatz, csBeschreibung and cnFirmRefid. Second, the outgoing calls: Sal.SendClassMessage, hWndAufrufer.SendMessage, pbEsc.SendMessage, SendMessage and SendMessageToChildren.

The trouble is that these numbers are hard-coded per class. If the app-wide value of PM_Sql or PM_Hallo ever moves, this class keeps using its old number. Its case labels then never match, and the messages it sends to the caller window (PM_Hallo on close) or to its children (PM_Sql during copy) reach no handler. Nothing fails loudly. That is reason enough to drop the local copies.

The project probably already has, or is gaining, shared message definitions grouped as UMSG and PM, each with members such as Create, Destroy, Sql, Populate, Hallo, Edit and Enter. I'll switch every use to UMSG.Create, UMSG.Destroy, PM.Sql, PM.Populate, PM.Hallo, PM.Edit and PM.Enter, then delete the private constants. I could instead leave the local names and alias them to the shared values. That still keeps a second layer of names per class, and other classes likely repeat the same private-const pattern, so going straight to the shared names is cleaner. One requirement is that the shared members be compile-time constants, because the switch statements use them as case labels. If they are static readonly fields, the build breaks. I need to check how PM and UMSG are declared and that they resolve from the Pelsaria.PelsaLin.Chefinfo namespace without an extra using.

I also need to confirm that the shared values equal the ones being removed. If PM.Hallo isn't 16686, or UMSG.Create isn't 16393, the behaviour changes. For messages exchanged with other windows that might only be a fix, but it could also break a peer that still uses the old literal. Every listed identifier must exist in the shared sets too. Enter and Hallo sound less general than the others, so they are the most likely to be missing.

A few paths need attention. The UMSG_Create handler forwards UMSG.Create to the base class through SendClassMessage, and the UMSG_Destroy handler forwards UMSG.Destroy the same way. That forwarding is only correct if the base clsGlobalTblVerwaltung switches on the same shared values, which I should check. In the copy flow, pbEsc receives PM.Hallo, then the table sends itself PM.Edit, then SendMessageToChildren sends PM.Sql with wParam 2 and lParam 1 to fill gsSqlColumns and gsSqlIntoVars, and finally PM.Populate runs after commit. Every step still has to reach its handler. Nothing else in the file changes. The handler method names such as tblVDarstellung_OnUMSG_Create stay as they are.

For testing, the build itself checks that the names resolve and are usable as constants. A small check that each shared member equals the literal it replaces would guard the numbering. Beyond that, a run through the window should cover opening it (create and populate), copying a row (the inserts must include the column values from the PM.Sql handlers), and closing it, where the calling window must still get PM.Hallo and react to it.